In the per-channel settings panel, choosing "Rising" as the trigger level is saved as a low-level trigger, so edge-triggered channels come out inverted. The panel also still uses the old name for the winged flight mode, which is now the forward-flight mode, and a channel's friendly name starts out null. Channel settings should round-trip correctly to the device.

Today the trigger-level handler sets TriggerLevelHigh only when the selected item's text is exactly "High", so "Rising" falls through to false along with "Low" and "Falling". I'll treat "Rising" as the high sense too, which keeps one boolean for both level and edge modes rather than adding a separate field. The trigger-mode mapping in both directions, InitUI's switch setting ComboBoxTriggerMode to index 1 and the combo-box callback picking the non-Multirotor mode, has to use FlightMode.ForwardFlight in place of Winged. This matters more now that the settings page copies each channel's TriggerMode into _sysConfig.IOChannels. The comment above the callback still says Winged and probably wants a look.

FriendlyName defaults to an empty string so code that reads its length or copies it into a fixed char buffer doesn't meet null on a fresh channel. A test should pin that "Rising" and "High" yield TriggerLevelHigh true while "Low" and "Falling" yield false. It should also check that the forward-flight mode maps to index 1 and back, and that a new group's FriendlyName is empty rather than null.